The example program's argument parsing accepts any integer for CHALLENGE and FRAMES. A negative frame count, or a challenge number that the chosen game type does not have, gets past validation and fails later or behaves oddly. Bad values should be rejected up front, and the usage message should spell out what CHALLENGE and FRAMES may be for each game type.

Today `Main` checks that GAME_TYPE parses and is defined, and that the optional second and third arguments parse as ints. Nothing bounds the values after that. `challenge` could be negative or past the challenges that LevelScene builds for the type. `frames` could be negative. So the failure shows up deep in scene setup instead of at the command line.

I add range checks to the same condition so that every bad input reaches the one usage branch and returns 2. `challenge` must satisfy 0 ≤ challenge < `LevelScene.Challenges(type)`. `frames` must be ≥ 0, and zero stays allowed. I ask LevelScene for the count so the limit stays with the code that builds the levels, and I avoid hardcoding "RACE has two" in the program. The usage text lists each game type with its valid range, and prints just "0" when there is only one challenge. The checks are short-circuited, so `type` is valid before `Challenges(type)` is called. Tests should cover challenge -1, challenge equal to the count for RACE and for a one-challenge type, frames -1 (each should return 2), and frames 0 (should be accepted).